The doc comment on knownTypes states the slot rules only loosely. It does not make clear how an enum's slot number ties to its read method, whether the table can grow, or what to do when adding a type. Contributors need that written down so serialization stays consistent.

Today the summary on knownTypes says three things. Each entry must match its case number in both Serialize and Deserialize. Slots run 0 to 75 with no gaps. The enum slots (0 and 58 to 75) are read through "the method named _N". That last phrase is easy to misread. It does not say that N is the slot number itself, and it gives no example. The comment also says nothing about the dictionary's capacity of 76, which happens to equal the entry count. Nor does it explain how to add a new type. I am rewording it to spell out that slot N pairs with _N, using TUdpControlFlag at 74 and _74 as the concrete case.

I am also noting that a capacity of 76 matching 76 entries means the table never resizes. Finally, I am stating the rule for growth: a new type takes the next free number and needs its own matching method. I am dropping the explicit list of enum slot numbers. Keeping it would mean one more thing to update whenever an enum is added, and it could go stale. This is documentation only, so behaviour stays the same. I still need to check that TUdpControlFlag really maps to 74 and that _74 exists. A test could check that the dictionary count equals 76 and that the values form the range 0 to 75.